Two test base classes each define their own helper for inserting a seed row through its repository in a separate unit of work: InsertAsync in the orders tests and SeedAsync in the component tests. Every production test suite should share one seeding helper with one name, so the duplicate goes away.

At present OrdersTestBase declares InsertAsync<T> and ComponentTestBase declares SeedAsync<T>. Both have the same body: open a unit of work, resolve IRepository<T, Guid>, call InsertAsync and return the entity. Both classes derive from ProductionTestBase, which already provides WithUnitOfWorkAsync and CallAsync, so the helper belongs there. I'm keeping the name SeedAsync because it matches SeedPartAsync, SeedOrderAsync and SeedComponentAsync. InsertAsync would also read like the repository method it wraps. ProductionTestBase then needs the Volo.Abp.Domain.Entities and Repositories usings.

Every caller of InsertAsync has to switch to SeedAsync, including this detail test that seeds a type info with a "Len" property. ProductionLinePlanAppServiceTests has its own private SeedAsync(int). The new protected generic is an overload by signature, so its calls like SeedAsync(new PrefabricationYardProductionType ...) should still bind to the generic version, though I should confirm that it compiles. No behaviour changes, and the existing tests passing unchanged is the check.